In the adventure module's scroll-view centering code, a temporary variable with the unclear name pickTere only duplicates panelCenter. It makes the calculation harder to read. Clean this up so the centering math reads directly, with no change in behaviour.

Right now the centering logic computes panelCenter as the midpoint of panelL and panelR. It then copies that value into pickTere, and passes pickTere to panelTrans.InverseTransformPoint to get localCenter. The copy adds nothing. Vector3 is a value type and pickTere is never modified in this span, so it always equals panelCenter. The odd name only makes a reader stop and wonder whether some other point was meant. The fix is to drop the local and pass panelCenter straight to InverseTransformPoint.

I'm not renaming the variable to something clearer, because a second name for the same value is still noise. The later steps stay as they are: viewCenter as localTarget minus localCenter, and the lookup of the "s0" and "s4" grids. Nothing outside this block should have referenced pickTere, but the compiler will confirm that. No new test is needed. Centering on a target item should land at exactly the same position as before.